Dragging the map camera applies the wrong speed setting to each axis: a horizontal swipe is scaled by the vertical speed and a vertical swipe by the horizontal speed. Each axis should use its own speed, so tuning one does not change the other.

While a drag is in progress, the camera calls transform.Translate with deltaX multiplied by -verticalSpeed and deltaY multiplied by -horizontalSpeed. The two fields are crossed. When both speeds are equal, nothing looks wrong. Once they differ, x motion follows the vertical setting and y motion follows the horizontal one. The fix is to pair deltaX with -horizontalSpeed and deltaY with -verticalSpeed. The negation stays, so the camera still moves opposite the finger, and each frame's delta is still measured from the previous position. I am not renaming the fields to match the old pairing, because their names already describe the intended axes.

In the same method's catch block, I am renaming the exception variable from e1 to e. This is cosmetic only. A test should give the two speeds different values and check that a horizontal-only drag moves x by deltaX times the horizontal speed and leaves y alone, and likewise for a vertical drag.